Opening a data source file or importing tables from a database can fail partway, and the failure leaves the project in a bad state. If reading a file throws, the error is silently swallowed and a half-created data source stays registered in the project without appearing in the form's list. When a database import of several tables fails on one table, the tables already added stay behind, and a table that fails to load is not treated as an error at all. Failed imports should leave the project as it was, and file-open errors should reach the caller rather than vanish.

Today OpenDataSourceFile calls Globals.Project.AddDataSource before ds.ReadFromFile and ds.SetupView, and only afterwards adds the result to this.DataSources. Any exception is swallowed by an empty catch. The project therefore keeps an orphan data source the form never lists, and the user gets no sign that anything went wrong. NewDatabaseDataSource has the same ordering inside its loop over selected tables. It also ignores the boolean that LoadDataFromDatabase returns, so a table that fails to load is still named, set up and kept as if it had worked.

I'm lifting ds out of the try so the catch can see it. If ds exists and is not in this.DataSources, it was registered with the project but never finished, and Globals.Project.RemoveDataSource undoes it. For the file case I rethrow instead of swallowing, so the caller can report the error. Callers of OpenDataSourceFile probably need a look to make sure they can handle an exception now. For the database case I keep the existing return false contract. I turn a false from LoadDataFromDatabase into an InvalidOperationException naming the table, so that a failed load goes through the same cleanup path. I record this.DataSources.Count before the loop. In the catch I walk back from the end down to that index, removing each entry from both the project and the list, so tables imported earlier in the same batch are rolled back too. Data sources that existed before the call are untouched.

Tests should check three things. A throwing ReadFromFile leaves the project's data source count unchanged and propagates the exception. A multi-table import where a later table returns false from LoadDataFromDatabase leaves neither the project nor this.DataSources with any of that batch. Entries that existed before the call survive.